The firmware update wizard's load-file command pulls in the WPF message box every time it runs, even when nothing goes wrong and even when the host is not Performance Manager and would never show a WPF dialog. Hosts that do not need WPF should not load it just to run this command. The "no application available to load the file" error must still appear as before, in the dialog style that fits each host.

Inside the command's delegate, the catch block logs the exception through EventLog.TeltaNexLog. It then picks a dialog: WPFMessageBox.Show when ApplicationState.IsPerformanceManager is true, otherwise a Dialog<Answer> with DialogType.Continue. Because the WPFMessageBox call sits in the delegate body, the runtime probably has to resolve that type when it compiles the delegate, not when the catch runs. So the WPF message box assembly gets loaded whenever the command runs, on the happy path too and in hosts that only use the other dialog. A runtime check like IsPerformanceManager cannot prevent this, because the reference is there when the method is compiled.

My fix is to move the whole dialog choice, with the same titles, message text and buttons, into a private static method that the catch block calls with fileStr. The logging stays where it is. That way the WPF type is only resolved the first time an error is actually shown. A cleverer check in place would not help, since it is the method body that matters. The view model that warns when no device is selected has the same pattern, so it gets the same split. Any other delegate that names WPFMessageBox directly still needs a look. A test should check that the command runs without loading the WPF message box assembly when no error occurs. It should also check that a failed load still shows the error with the file name, in each host type.